The `Variables` model files in `ServiceStudio.Model` have a long list of using directives, and many of them bring in names these files never use. Among them are WPF shapes, media and control aliases, GoldParser regex, help and plugin SDK namespaces. The extra names crowd the scope and make unqualified helper references like `DebugExtensions` ambiguous or fragile. The wanted outcome is lean imports with unambiguous helper references, and behaviour left unchanged.

Right now this file imports `System.Windows.Shapes`, `ServiceStudio.Help` and `GoldParser.RegexRunner`. It also has aliases for `Plugins`, `Font`, `Button`, `ComboBox`, `Path`, `Pen` and `Point`, and none of these seem to be used by the model code here. Inside `LoadMetadataCollectionFromMetadata`, the call `DebugExtensions.AndCheckResult(this.Metadata.Add(child))` is unqualified. It binds to whatever `DebugExtensions` the surrounding usings happen to expose. Trimming imports is exactly what can change or break that binding, so I am fully qualifying it as `global::BridaNia.RuntimeCommon.DebugExtensions`. The `global::` prefix keeps it from being captured by any nested `ServiceStudio` or `BridaNia` namespace. I prefer this to adding a new using, because a new using would just bring back the crowded scope I am trying to remove.

The sibling `Variables` partial files carry the same block of usings, so they get the same cleanup. Their `Pair` and `Pair.Create` references are qualified the same way, and so is the `DebugExtensions` call in the `ApplicationPhone` kind. Every unqualified use of the removed aliases in these files still needs a check, so the build has to succeed with no new ambiguity errors. Nothing should change at runtime. The existing metadata-loading tests should still pass, in particular that a child is added into a freshly initialized `Metadata` collection.